Resizing an element from its top-left corner handle misbehaves in the scene composer. The other corners work: dragging them keeps the opposite edges fixed, snaps the moving edges to magnetic guides, and keeps the aspect ratio when Shift is held. The top-left corner does none of this reliably, because the resize logic tests for a "center" direction wherever it means the top-left corner. I want the top-left corner to act like its mirror corners: right and bottom stay anchored, snapping applies to the left and top edges, Shift locks the ratio, and content-impacting size properties know they resize from the lower bound.

The resize manipulation code in this file branches on the `ResizeDirections` value in several places. For the horizontal axis it groups the directions that drag the left side, and for those it sets `dStartX` to `InitialBoundingBox.Right - refCandidateSize.Width` so that Right stays fixed. It does the same on the vertical axis for the directions that drag the top side. The same groupings decide which edge is tested against `HorizontalMagnetismPositions` and `VerticalMagnetismPositions`, and which directions set `IsResizingPerLowerBound` on an `IContentImpactingSizeProperty`. Today every one of those groups lists `eCenter` next to `eLeft`/`eBottomLeft`, or next to `eTop`/`eTopRight`. `eTopLeft` is never mentioned.

The cause is one consistent mistake. Wherever the code means "the corner that moves both the left and the top edge," it tests `eCenter`. That corner is `eTopLeft`. The symmetry makes this clear. `eBottomLeft` sits with the left-moving directions, `eTopRight` sits with the top-moving ones, and the only direction that belongs in both groups is the top-left corner. So a top-left drag misses all of these groups. It does not anchor Right and Bottom. It does not snap its moving edges. It does not tell size properties that it grows from the lower bound. The two `bLockRatio` computations have the same gap: they list `eCenter`, `eTopRight`, `eBottomLeft` and `eBottomRight`, so Shift locks the ratio on three real corners and never on the fourth.

The fix is to test `eTopLeft` in each of those places. That covers the two bounding-box branches, the two magnetism loops, the two `IsResizingPerLowerBound` assignments, and both `bLockRatio` expressions. I also considered adding `eTopLeft` alongside `eCenter` instead of replacing it, but that would keep `eCenter` in groups whose meaning is "this direction moves the left edge" or "this direction moves the top edge." A true centre handle would not fit those groups. Replacing the value keeps each group's meaning exact and makes the four corners symmetric.

The helper that returns `new Point(-dOffsetX / 2, -dOffsetY / 2)` when `bInhibateCenterMove` is false also keys on `eCenter` today. For consistency with the rest of the mapping I move that case to `eTopLeft` too. That changes how a top-left drag is compensated whenever the inhibit flag is off, so I want to check the callers of this helper and confirm the half-offset matches what a top-left drag expects. I also need to check whether anything in the project still raises `eCenter` as a resize direction. If something does, that handle now falls through every branch here. The comment above the first `bLockRatio` still says "corner and centre handles" and may need rewording.

Separately, I drop the `Intents`, `Infos` and `Commands` usings under `Scene.Plugin.Composer.Manipulation`, plus `Scene.Plugin.All.Infos.Common`. The intent types such as `IManipulationIntent` now live directly in `Scene.Plugin.Composer.Manipulation`, which this file's namespace already covers. I still need to confirm that `IPositionManipulationInfos`, the resize intent type and `IContentImpactingSizeProperty` all resolve without those namespaces, so a build is the first check.

Tests should cover each branch. A top-left drag should leave `InitialBoundingBox.Right` and `Bottom` unchanged. It should snap its left edge to a horizontal guide within `m_dMagnetismThreshold` and its top edge to a vertical one. It should set `IsResizingPerLowerBound` on both width and height properties. With Shift held alone it should lock the ratio, exactly as `eBottomRight` does. The other corners and the edge handles should behave as before, with edges still never locking the ratio unless `KeepRatio` is set.